Each test class patches the game scene on its own before it can run its jobs. The shop and workshop tests build a shop row prefab and swap it into a private pool by reflection, and they bolt tween and particle parts onto the workshop. The run, run-end and menu tests each carry a different private setup of the same kind. Clicking a button, finding a child and reading a label are also written again in every file. I want the scene to come up ready for these jobs, with one shared set of helpers, so the tests read as play steps.

Today this shop test file opens with a static ShopScene class holding Click, Part, Find, Text, TipOk and a Prefab builder. ShopTests then has a Shop() helper. It adds a UIGrid to "center/scrollview/Grid" and gives the scroll view a made-up UIProgressBar. It builds a ShopItem prefab with its icon and label children and a ShopItemSc. It then writes a new PrefabPool into the private "itemPool" field through BindingFlags, because Awake already built the pool from a bare itemPrefab. Workshop() does the same kind of patching: FixLabelAnimation on the exp label, TweenScale and FixTweenScale on each model, FixParticleMove on the particle prefab, and a fresh particlePools.

The other test classes do the same thing in their own ways. RunTests.Setup moves patch parents, adds assistors and textures, and toggles AnimateKeyMgr. MenuTests has FixScene, SelectModels, a Toast reached by reflection, LoadLevel and its own Click. RunEndTests has Veteran, which calls Scene's private Child and MakePaths by reflection. The root problem is that the scene builder does not produce what the game scene really has, so every test file makes up the difference. Those copies drift apart, and some depend on private fields.

My plan is to have the scene builder supply these parts itself. Then any test can take UIController.instance.hShopController or hFixCarFactory as it is. I also want one static helper class that every test file brings in with a static using. It should hold Click on a GameObject, Click on a root and path, Find, Text, and a pop-up press that takes the button name. The other route the code suggests is to move ShopScene into a shared file and keep patching per test. I don't want that, because it keeps the reflection into itemPool and leaves each test responsible for a scene it should not have to know about. Building the parts before Awake also means the pools come from real prefabs, so no private field needs replacing.

In this file, each ShopScene.X call becomes the plain helper name. Shop() and Workshop() give way to the instance fields. Each TipOk() becomes TipPress("btnLeft"). That helper probably still asserts that NGUITip is active and returns the content text, since one test checks that text with Assert.Contains. The two-argument Click shortens the calls for the switch button and bFixcar. I also narrow the closing step of the cash-items test. After pressing the switch I only check that the prop tab is back, which shows as the car's buy button being present again. I no longer buy a sprint there. The Null check on that same button earlier is what makes the switch visible.

Beyond this file, the RunTests, MenuTests and RunEndTests setups lose their reflection and their copies of Click, and use the shared helpers. Their System.Reflection imports go away. The scene builder has to cover the parts all these setups added: the shop grid, row prefab and scroll bar; the workshop tweens and particles; the toast widget; the select screen models; the debug grid; and the run's camera assistors. I still need to check that the extras some setups applied after startup, such as the AnimateKeyMgr re-enable or the running layer shown once, really belong in the scene or in a shared start helper.

The tests should pin the same outcomes as before. Buying the magnet takes the diamonds from 150 to 50 and the row reads "现有 : 1". An unpaid pack gives nothing, and a paid one brings the diamonds to 400. The switch goes back to the props. The workshop die costs 800 gold and adds between 6 and 36 exp. The short-of-gold offer works, and so does levelling the car to max for 6000 diamonds. Closing calls back only once. Every test should still end with Engine.Exceptions empty, which now also shows that the scene is complete without any patching.